In the template-selection dialog for creating an inpatient medical record, the template list and tree matching misbehave. Ids collected from the existing tree nodes are concatenated without quotes, so a lookup for a quoted id like '12' misses them, or ids run together and match wrongly. The template grid can also load using a stale selected item. Matching should be exact and should reflect the item just picked.

GetAllNodeText walks the tree and appends each node's Tag, or its Text when there is no Tag, to nodetag with no separator and no quotes. Elsewhere, each id is added to alltab as "'" + tagname + "'", and the comment there says this quoting is so a match can look for "'12'" without hitting "112". The two sources of ids are therefore in different formats, and a quoted lookup cannot find the unquoted entries from GetAllNodeText. Bare concatenation also lets neighbouring ids fuse into false substrings. I would rather quote each entry in GetAllNodeText than add separators or strip quotes at match time, because that brings it in line with the convention already used, and I would update the comment. Nodes whose Text is used in place of a Tag get quoted too. I still need to check other readers of nodetag for any that expect the old unquoted form.

Separately, in the CmbItem selection handler, InitDgvTemplateData runs before this.selectedItem is assigned. Any code reached from it that reads selectedItem probably sees the previous item, so I move the assignment first. A test should check that id 12 is not matched when only 112 is present, and that the grid reflects the newly selected item.